Two problems in how message filters are saved and queried. A filter name that contains '<' or '&' is written into the saved XML as raw text, so the loading constructor cannot parse the result. Also, for the outgoing 311 and 440 views, the SQL query is built as if the view were incoming. Saved filters should load back with their names intact, and outgoing views should query outgoing documents.

When the filter is serialized, each selected name in uf_names is concatenated between <filter_name> tags with no escaping. Any '<' or '&' in a name therefore produces malformed XML, and the loading constructor fails on it. Passing the name through System.Security.SecurityElement.Escape is the narrowest fix, because it turns the special characters into entities. A standard XML reader probably unescapes those entities on load, so the loading side should not need changes, though I still want to confirm that it reads the element text through a real parser. A test should save a filter whose name contains '<', '&' and a quote, then reload it and get the same name back.

In fill_sql_query, io_type is hard-coded to DOC_IN, so MSG_FILTER_311_OUT and MSG_FILTER_440_OUT build their predicates with the wrong direction. I will derive io_type from base_type, using DOC_OUT for those two types and DOC_IN for the rest. The existing comment claims the direction stays DOC_IN even when document types are selected, so it needs rewording. A test should check that the query for each out-view uses DOC_OUT, both with and without user_docs_selected.